When a player loses a level, the per-level loss counter starts one too high, so a player's first loss on a level is stored as 2 instead of 1. Also, every level from 161 upward uses the same loading-day value, although later restaurants need their own. Losses should be counted correctly, and later level ranges should load their proper day.

In GameLost, the "LevelUp" + Num_Levels counter is checked with a default of 0 against the limit of 4. The increment, though, reads the same key with a default of 1. So on the first loss, when the key is unset, the check treats it as 0 but the write stores 2. That skips a step and reaches the cap early. I'll make the increment read with default 0 so the two reads agree. A test should then see LevelUp become 1 after one loss on a fresh level.

The loadingDay branch chain ends with a catch-all that passes 16 for anything at 161 or above. I'll split it into three: 16 below 191, 18 below 221, and 20 beyond that. This follows the existing pattern of steps of 30 levels with the day value going up by 2. It's probably worth checking whether GameWin or other screens carry a similar chain that needs the same new ranges. Tests should cover the boundary levels 190, 191, 220 and 221.